The visual fixture code in Principal still uses enum member names that no longer exist. The smoke hit uses fire/physical damage, and the decimal prop check expects a layer value that is gone. Align these with the current enum vocabulary so the client builds and the fixture smoke checks stay meaningful.

Principal does two things with the fixture. On update it builds a TramaDanoAplicado for the first other entity using Afinidad.Fuego and TipoDano.Fisico. EsPropDecimalSmoke recognises the decimal-position grass prop by asset, bank B0, layer CapaVisual.ProFondo, coordinates, size, anchor and variant. The shared enums are probably being renamed or trimmed across the client: ConexionServidor is moving to new names such as FaseConexion.Desconectada, TipoEstadoCombate.Aturdimiento, AmbitoSesion.Mapa and the shorter PeticionPersonajes members. So I should map Principal onto what now exists: Afinidad.Normal with TipoDano.Corte for the smoke hit, and CapaVisual.Decal for the prop.

I am not adding aliases for the old names. That would keep two vocabularies alive. The fixture prop definition has to declare the same Decal layer, otherwise EsPropDecimalSmoke quietly returns false, so that data still needs a check. A test should confirm that the fixture prop satisfies EsPropDecimalSmoke, and that the golpe reaches the target with the new affinity and damage type.